When a multi-focus composition finishes, the progress dialog is only hidden rather than ended the usual way for a modal window. The dialog should end cleanly when the work completes, so the main window reliably gets control back, live view resumes, and later compositions can show the dialog again.

The composition path disables buttonMultiComposition, stops timerLive, and calls _formProgress.ShowDialog(). The dialog's Shown handler starts the worker. The completion handler then calls _formProgress.Hide(), restarts timerLive, and resets _nCaptureNum. Hiding a modal form is an indirect way to end ShowDialog. Close is the standard way: it sets a DialogResult, raises FormClosing and FormClosed, and makes ShowDialog return. I'll call Close in the completion handler and update the two comments that describe the handler as hiding the form.

Reusing the same _formProgress instance should still work, because WinForms does not dispose a form shown with ShowDialog when it closes. That is probably fine, but I want to check two things. First, whether _formProgress has a FormClosing handler that cancels closing, for example to stop the user dismissing it mid-run; that would now block my own Close. Second, whether the completion handler runs on the UI thread. A test should run two compositions in a row and confirm the dialog disappears, the main form becomes usable, and the second run shows the dialog and finishes again.